Feature workflows have no way to stage outgoing template emails through the transactional outbox. The outbox writer's registration in the persistence data-access setup is switched off, so the writer cannot be resolved from the container. Please make it available as a scoped service. Staging a template email should not write anything until the caller saves. The save should then write one outbox message stamped with the current time and not yet processed. The same setup also carries several disabled registrations and imports for features that are not coming back now. Clear those out so the file shows what is really wired.

`AddPersistenceDataAccessRegistrations` opens with the comment about supporting transactional outbox publishing from any feature workflow. The block under that comment is wrapped in `#if false`, and it registers both `IOutboxWriter` and `IOutboxDataAccess`. The `BririNia.Application.Common.Outbox` and `BririNia.Persistence.DataAccess.Common` imports sit inside the disabled `using` region at the top. So nothing asking for the writer can be resolved today, and no feature can enqueue an email as part of its own unit of work.

I am turning on only the writer. `IOutboxDataAccess` and `SqlServerExclusiveWorkClaim` belong to the side that reads and processes outbox rows, and that side is not being brought back yet. Enabling them would pull in types that probably are not ready in this slice. The new contract is small: `EnqueueTemplateEmail` takes an `OutboxTemplateEmailPayload`, and `SaveStagedAsync` flushes. That is all a workflow needs to stage work. So the registration becomes an active `services.AddScoped<IOutboxWriter, OutboxWriter>()`. The Outbox import and `Persistence.DataAccess.Common` move out of the `#if false` region, because `OutboxWriter` probably lives in that namespace.

I am also deleting the other dead blocks instead of leaving them disabled. These cover the email template repository, the project-manager email query, the notification feed and read-state types, and the search-word query and repository. Their imports go too: `Common.Runtime`, `EmailTemplateEditor`, `WordList` and `Persistence.Features.Notifications`. These blocks compile to nothing, and they make it look as though the outbox pieces are tangled up with them. Many other `#if false` sections stay as they are. I am not touching them in this change, so the file's general shape of gated registrations remains.

The scoped lifetime matters. The writer has to share the scoped database context with whatever else the workflow saves through. If it were a singleton, it would hold a context across requests. The writer also needs a `TimeProvider` for the creation timestamp. I still need to check that the application host registers one, because the test supplies its own. The staged-versus-saved split is the main edge case. Enqueueing must only track the entity and must never save it. Otherwise a failed workflow could still leave an email in the outbox.

The payload record has no members yet. It should therefore serialise to an empty JSON object. That is fine for now, because the outbox stores the payload as JSON text and the shape can grow later. The message type string for template emails must be stable, since a future processor will branch on it.

A unit test should build the service provider over a test context and add a fixed `TimeProvider`. It should resolve `IOutboxWriter` from a scope, which also proves the registration exists, and then enqueue an empty payload. It should then check that the outbox table is still empty before `SaveStagedAsync`. After the save, it should check for exactly one message with type "template-email" and payload "{}". Its `CreatedAt` should equal the fixed time in UTC, and `ProcessedAt` should be null. Together these pin down the registration, the staging behaviour, the serialisation and the timestamp source.